When the level resets positions, the player's target ends up snapped to the left lane's x and y instead of keeping its own. That misaligns where the player bike is steered toward. The player target should only move forward along z and keep its lateral placement.

In the repositioning block, every target gets a new Vector3 that keeps its own x and y and sets z relative to player.position.z. This holds for firstleftTarget, firstrightTarget, leftTarget and rightTarget. playerTarget is the exception. It copies leftTarget.position.x and leftTarget.position.y, so it jumps to the left lane's lateral position and height. That looks like a copy-paste slip. The fix is to build playerTarget's vector from playerTarget.position.x and y, keeping the z offset of 163.1459f unchanged.

Ordering matters here too. playerTarget is set before leftTarget is moved. Even so, leftTarget's move keeps its own x and y, so the values taken from it would be the same either way, and no reordering would make the copy meaningful.

A test should move the player forward and then check two things. First, playerTarget's x and y are unchanged. Second, its z equals player.position.z + 163.1459f.